When the synced closing count is ahead of the local record, the app shows the last document number and stops building the draft, but the busy indicator stays on. The view then looks stuck. This path should clear the busy state like the other paths do.

In this flow I read the last closing record via SqlService.GetCloseLastRecord for Settings.OrderSerie. If it is greater than Settings.LastRecordNum, I fetch the last work document number and show it through Utils.Notifications.Success with CloseLastDocumentSyncMsg, then return early. The comment even notes that IsBusy is left unchanged here. IsBusy was probably set to true earlier in this method, so the early return leaves the view marked busy, with a spinner showing and perhaps commands disabled. The fix is to set IsBusy to false right before that return and to update the comment to say so.

Wrapping the whole method in try/finally would be more robust. It could also change behaviour on other exits I haven't checked, so I'll keep it to this one branch. I still need to check whether any other early returns in the method skip clearing IsBusy. A test should force the synced count above LastRecordNum and then assert that the notification fires, that no draft is created, and that IsBusy ends up false.